The integration tests open the simulated sniffer connection in several different ways. This file keeps its own helper, which picks the device from the device storage list. The sender tests keep another one, and the dashboard tests skip the connect button entirely. Some tests also have to scan by hand before connecting. I want every test to connect exactly as a user does: scan, choose the device, press connect, whichever view owns the button. Separately, the save/load round trip never covers a remote (RTR) frame. I want saving to write a remote frame correctly and loading to bring it back marked as remote.

In this file a private static Connect picks the device from comm.DevicesStorage.DeviceList, cast to CalmeliaSnifferDeviceSpec and matched on COMName. It then executes ConnectCommand and asserts that comm.Communication.IsConnected. It never scans, so it relies on a scan having happened already. That is why the send test calls BasicModel.DevicesScanner.Scan() itself before building its request. The sender tests have their own internal static Connect, which does scan and then selects from DevicesScanner.COMs. The dashboard tests call Communication.EstablishCommunication directly with SentReturning forced on, so they never go through a CommunicationViewModel at all.

I am moving the single helper into ProgramFixture. The fixture owns BasicModel and the scanner, and every test class already has one. The helper takes a CommunicationViewModel rather than a MainViewModel, because the dashboard builds its own instance. So the fixture has to keep that instance, not just pass it inline to DashboardViewModelFactory, and the dashboard tests can then connect through it. Since the helper scans first, the explicit Scan() call in the send test becomes redundant, and I drop it. The "not connected yet" assertion before it still holds without the scan. A static helper in one test class that the others call would be the other option, but the fixture is the natural home for it.

One thing needs a check. The old local helper selected from DevicesStorage.DeviceList, while the shared one selects from DevicesScanner.COMs. Both should list the same scanned simulated ports, probably the same spec objects. The connection-settings test sets CANSpeed before connecting and then inspects the SOLROVEL simulator, so the behaviour it checks must not change. The old assertion was on comm.Communication and the new one is on BasicModel.Communication. These should be the same object, because the view model is constructed from BasicModel.Communication.

For the round trip, I add a remote line to the loaded text: "> 0:00:00.010\t123\tR\r\n", placed after Sample and before the unparseable "7E8\tZZ" line. The "hello" line and the ZZ line must still be skipped. So the incoming rows go from 3 to 4, and the total goes from 5 to 6, which is probably what the new count argument to Loaded waits for. The saved file must now equal Sample plus the remote line byte for byte. That pins down the writer's format: no data bytes, just the R marker in the data column.

After reloading with the source filter set to All, the test waits for 6 rows. The existing checks stay: row 2 is Out, and row 4 carries T = 161.0. Row 5 must have Remote set. That proves the parser reads the marker back rather than treating the line as an empty data frame or dropping it.